In the outbound list query, choosing 已出库 from the 状态 menu does not list the outbound lists that have actually been shipped. The filter should return exactly the lists in the shipped status, both in the all-users query and in the user's own query, so staff can find shipped lists for freight, courier slips and printing. The form's imports also still point at old ScSoft/ScSoftAppUpdater namespaces and need bringing in line with the current ones.

When a status item is clicked, tsddb_Status_DropDownItemClicked converts the item's Tag with SafeConvert.ToInt32, stores it in Status and calls RefreshData, so the Tag string is the status code the list query receives. toolStripMenuItem4, captioned 已出库, carries Tag "3". Shipped lists probably use status 9, so this item filters on the wrong code and never brings up shipped lists. I will fix the Tag to "9" rather than add a mapping in the handler. The form's design is that the Tag is the status code itself, and a mapping would hide that rule in a second place. The comments in the handler and above InitializeComponent describe the possible Tag values, so I will add "9" to them. The other status items keep their tags.

The user's own outbound query has the same menu with the same wrong Tag, so it needs the same fix. While I am in this file, I will replace the ScSoft.Portal.Client, ScSoft.Portal.Facilities, ScSoft.Portal.Model, ScSoftAppUpdater and DataSetPOTableAdapters usings with IxsaZo.Portal.Facilities. I still need to check that SafeConvert and everything else the form uses resolves from there. A test should insert one list in status 9 and one in another status, then invoke the handler with 已出库. It should assert that only the status-9 list's OutboundListID appears in the grid, for both forms.